Writing a Rensaza document that has models and contract marks but no contract mark items finishes with progress short of 1, so callers that wait for full progress, or show a bar, never see the write complete. Also, when writing a contract mark item or queuing a buffered component write throws, the failure only travels with that one progress event and is not collected with the writer's other failures. Callers that check the collected failures after the write therefore miss it. Progress should always reach 1, and every write failure should be collected alongside the others.

Right now, when components exist, the writer walks models, contract marks and contract mark items. Each item credits _ContractMarkItemProgressWeight as it finishes, whether it succeeds or fails. When there are no components at all, the else branch credits 0.8f in one step. The gap is the case in between: there are components but the ContractMarkItems collection is empty. Then no item ever credits anything, and the items' share is lost. I will credit 0.4f after the item loop when ContractMarkItems.Count is 0. That 0.4f is probably the items' share of the 0.8f, which I should confirm against how _ContractMarkItemProgressWeight is derived. I prefer this to reworking the weight computation because it is local and cannot double-credit: when there are items, the per-item weights still cover the share.

For failures, the catch in _WriteContractMarkItem and the catch in _QueueBufferedWriteOperation build an IOException and pass it straight into _ThreadSafeIncrementProgress. I will build the exception once, enqueue it on _Exceptions, and then pass that same instance to the progress call. That way the event and the collected list refer to one object. The other branch of _WriteContractMarkItem runs when the decorated element write did not succeed. As I understand it, _WriteDecoratedElement has already queued that failure, so enqueuing again there would report it twice. I still need to confirm this inside _WriteDecoratedElement, and I will leave a comment saying so.

These paths run from worker threads, so _Exceptions is probably a concurrent queue. I should check this, along with whether a non-empty queue changes the final event type. If it does, that event type is what callers should see for failed writes, but it must not affect a clean write.

A test should write a document with one model and one contract mark but no items. It should assert a successful completion and a final progress of 1 within a small tolerance. This pins down the missing 0.4 share without depending on the number of components.